The player's melee attack and the landing-on-an-enemy knockdown have no effect on the Jason2 zombie. They only affect the existing zombie types. The Jason2 enemy should react to being hit in melee and to being landed on in the same way the other zombies do, so it behaves consistently in combat.

In playerController, the landing check walks the collided object's parents and sets m_fallDown on the zombie types it already knows about. MeleeAtackEnemy goes through m_enemyCollisions, looks up each known enemy type with GetComponentInParent, calls hitMelee on the first match, then breaks. Jason2EnemyZombie is in neither chain, so a Jason2 zombie is silently ignored. It probably already exposes m_fallDown and hitMelee like its siblings; the tests drive both. I'll add one more lookup to each chain in the same style as the existing ones rather than introduce a shared base class. That keeps the change small, even though a common interface would be tidier.

In the melee loop the new check goes after the extreme zombie and ends with its own break, so only the first matching enemy is hit. InputDamage needs the matching head/body/legs dispatch for Jason2. Tests should check that melee sets "atackMelee" and that a fall sets "fall" on a Jason2 zombie.